IFields is being trimmed so that it no longer requires AppScreenID, MainSaveButton and MainCancelButton. This screen's Fields class still claims to implement those members and will not build against the narrower interface. It must build again while keeping its screen ID and buttons.

Right now this Fields class maps AppScreenID (default 304), MainSaveButton and MainCancelButton onto IFields through Implements clauses, next to the three header panel labels. Other screens' Fields classes are being changed the same way, and some of them also carry MainDeleteButton. That pattern points to IFields probably keeping only the header labels. Once the interface no longer declares those members, any Implements clause naming them is a compile error. I only need to drop the clauses and keep the properties as plain public members with the same types. AppScreenID keeps its default of 304. The Overloads modifier on AppScreenID stays, though whether it is still needed without the interface mapping is unclear and deserves a look.

The header label properties keep their Implements clauses. I still need to find any code that reads AppScreenID or the main buttons through an IFields reference rather than the concrete Fields type. That code would stop compiling, or would need another way to get at these members.

A test should confirm the project builds, that a new instance of this Fields class still reports AppScreenID as 304, and that the save and cancel buttons are still assigned and wired up by whatever sets them.